A scenario that sets a locale, such as a test that switches to a comma-decimal culture like German, leaves that locale in place after it finishes. Later scenarios then run under the wrong culture. Each fresh run should end with the culture it started with, so that scenarios stay independent.

Today `Fresh.Run` builds a new load context, loads the test assembly into it, runs the scenario and unloads the context in a finally block. The fresh context gives each scenario new static state, but `CultureInfo.CurrentCulture` belongs to the thread, not to the load context. A scenario that sets "de-DE" to check that the tables still parse decimals with dots therefore carries that culture into every scenario that runs after it on the same thread. Those scenarios could then fail, or pass, for reasons of their own.

I will capture `CultureInfo.CurrentCulture` before the try block and restore it in the finally block, before `context.Unload()`. That way the culture comes back even when the scenario throws. I only handle `CurrentCulture`, since that is the setting the scenario changes; `CurrentUICulture` may need the same treatment later. I will also update the class summary to say that a locale the scenario sets ends with it. A test should confirm that a scenario setting "de-DE" leaves the caller's culture unchanged afterwards.